The apply, revert and repair order lists open an order form when their buttons are clicked, but once the order has been confirmed or closed that form is never disposed. It is left for the garbage collector to finalize. Any message box the form owns then lays the form out on the finalizer thread, and under Mono that can end the whole program. The order forms these lists open should be disposed as soon as they are done with, so the application keeps running on Mono.

Today the test for lists that rebind with fewer rows than the last clicked row drives the apply, revert and repair lists' buttons through a handler that confirms the order form with the department id and then discards it. The test cares only that the grid survives the rebind. Nothing checks what happens to the order form afterwards. Probably the list code shows it modally and drops the reference, so disposal falls to the finalizer. Because the form owns message boxes, finalization runs layout on the finalizer thread, which Mono does not tolerate.

The fix belongs in the list forms: wherever apply, revert and repair open their order form, it should be disposed once the dialog returns, probably with a using block around the ShowDialog call. I still need to check each of those three list classes, and any other spot that opens an order form the same way. Suppressing finalization or guarding the message box layout would only hide the symptom. Prompt disposal is the ordinary WinForms contract for modal dialogs.

For the test, I keep the same scenario but route all three clicks through one shared handler. It records each order form it receives before confirming it. After the loop, the assertion is that exactly three recorded forms report IsDisposed. The borrow list case runs a query and opens no order form, so it adds nothing to the count. I also rename the test so it says it covers disposal, and add a comment explaining the finalizer-thread hazard.